The tree-view presenter code is harder to read than it should be. In the re-sort routine, the local that holds the selected node's parent has a name that says nothing about its role. The cross-thread change handler also casts a value that already has the right type. I'd like this tidied so the code reads plainly, with no change in how sorting or change notifications behave.

When the tree is re-sorted, the routine remembers the selected node and its parent, stored in a local called `parentCurrents`. After sorting, it reselects the original node if it is still valid. Otherwise it falls back to the parent, but only if that parent is non-null and still attached to a `TreeView`. The name `parentCurrents` hides this fallback role, so I'm renaming it `currentlySelectedParent` to match `currentlySelectedNode`. The rename touches the declaration, the condition and the assignment, and nothing else refers to it. The null and `TreeView` checks stay exactly as they are.

In the change-event handler, when `InvokeRequired` is true, the code wraps `(ChangedCause)pEventArgs.ReferencedObject` in an `object[]` for `BeginInvoke`. The direct call a few lines below passes `pEventArgs.ReferencedObject` to `ProcessInstanceChanged` with no cast. So the property is probably already typed as `ChangedCause`, and the cast is redundant: the runtime value put into the array is the same either way.

This matches the naming and cast cleanups being made in the other GUI files, and nothing should change in behaviour. A test should pin down that reselection after a sort still prefers the original node, then an attached parent. It should also check that a change raised from a worker thread still reaches `ProcessInstanceChanged` with the same cause value.